In the LeagueLevel case of WorldTourUI's scene-leaving code, the local variable that holds the destination UI type is named `uieTyp`, which is cryptic and reads like a typo. Rename it to something descriptive so the code is easier to read, without changing behaviour.

In the LeagueLevel branch, a local `eUIType` starts as `eUIType.AppMenu`. It becomes `eUIType.AppHome` when `appUIMgr.Instance.m_bBackToMainRobby` is set, and is then passed to `ChangeSceneWithLoadingPage` on the freshly added `ChangeScene_T` component. The logic is fine. The only problem is the name `uieTyp`, which says nothing about what the value means and looks misspelled. I'll call it `eNextUIType`, because it is the UI the app goes to next, and the `e` prefix matches the enum type it holds.

This is a pure rename inside one block scope. I have to update every use: the declaration, the reassignment inside the `if`, and the argument to `ChangeSceneWithLoadingPage`. Nothing outside the block can refer to the local, so no other file is affected. The other cases such as TeamLevel may use similar locals, and I'd check whether they want the same naming later. No new test is needed. It's enough that the code compiles and leaving LeagueLevel still lands on AppHome or AppMenu according to the flag.